The adjustment clipboard cannot tell this shadow/midtone/highlight color adjustment what kind of paste is happening, or whether a style being built should carry stand-alone data. The base signatures are being extended to pass that context, and this adjustment has to follow. The goal is for it to compile and paste exactly as it does today.

Right now this adjustment overrides three methods. PasteToStylePropertySet writes Shadow, Midtone and Highlight as ColorXRGB values onto the target property set. PasteToStyleLayer ignores the variant and calls PasteToStylePropertySet. Paste copies the three fields onto the variant. The base class methods these override are probably getting new parameters: a bool saying whether to add stand-alone style data, and an AdjustmentsClipboard.PasteOperation. Once that happens, these overrides stop matching and the build breaks. So I'm adding the parameters here and leaving the bodies as they are.

This adjustment only writes three colors, so it has no extra stand-alone data to add and no reason to branch on the operation. All three values are always written, as the doc comment says. PasteToStyleLayer passes argAddStandAloneStyleData: false, because a style layer is not a stand-alone style. Every other call site and override of these methods in the project still needs checking. A test should confirm that each paste path still writes all three colors whatever operation or flag value is passed.